MenuButtonParameter carries small bits of clutter: a redundant float cast when scaling the hellfire bar, and throwaway locals in the two menu-button movement coroutines that exist only to be assigned on the next line. The same pattern appears across several other scripts. The wanted outcome is tighter, more readable code with behaviour exactly as it is now, so future edits are easier to read.

In MenuButtonParameter the hellfire bar width is computed as scaleObjScaleHellfire times (10 minus hellfirePecent) over 10, wrapped in a float cast. The cast is probably redundant if scaleObjScaleHellfire is already a float, since the expression would then evaluate as float anyway. I need to check those declarations before dropping it. If either operand is a double, the cast is needed for the Vector3 constructor. If both are ints, dropping the cast keeps the same integer division that happens now, so the result is unchanged either way. The two coroutines that slide the menu button with Vector3.Lerp and Vector3.MoveTowards store the step in positionMediate and then assign it to transform.position. I can assign the call result directly. The loop condition, the yield and the speedMo calculation stay as they are.

I am choosing inlining over any wider refactor, such as a shared movement helper, because the goal is readability with no change in behaviour. The same cleanup applies to Item3, Item8Gun, Item6, Fly, FlyCallFirst and ChoseItem. One example is Item6 copying a Vector3 field by field into a new Vector3, which is pointless for a value type. No new tests are needed. A quick manual check should confirm that the menu buttons still reach their targets and that the hellfire bar still shrinks to zero at 10.